SetIdTactual looks up a project's Id with its own inline query against GalravanDef. The same lookup exists elsewhere, so the code is duplicated. It should reuse the shared project-Id lookup, so the current project Id is resolved one consistent way across the library.

Today SetIdTactual calls ValidateConnection("galravan") and builds an OleDbDataAdapter on ConnGalravan selecting Id from GalravanDef by PrjNome. It fills a DataTable and sets Id_Tactual only when a row comes back. That is a second copy of what IDProject(NameProject) already does for this module. I call IDProject instead and assign Id_Tactual only when the result is not 0. This keeps the old rule that a project name with no match leaves the previous Id_Tactual alone, assuming IDProject returns 0 on no match. I still need to check that IDProject validates the galravan connection itself and really returns 0 when nothing is found.

The writes of AENGEPROJ and AENGEPROJID through Galravan_SetCfg stay as they are. So does the assignment of mVar_NameProjTactual. Note that AENGEPROJID is still written with whatever Id_Tactual holds, even when no match was found. A test should set a known project and check that Id_Tactual and AENGEPROJID match its GalravanDef Id. It should also pass an unknown name and check that Id_Tactual is unchanged.